The bonus game queue component still uses the old "SM." prefix in two places. Its event-bus extension types come from the `SM.EventBusExtensions.Events` namespace, and its bonus-game and mini-game channel names start with "SM.". The rest of the codebase is moving these namespaces and channels to the "BRITEVEX." prefix. A component left on the old prefix would either fail to build against the renamed namespace or stop hearing, and stop reaching, the bonus-game and mini-game services. Queued bonus games need to keep starting, finishing and reporting completion after the rename.

This component subscribes to bonus-game lifecycle events in `OnInitialize`. It listens for BonusGameEnded, BonusGameStarted, NoBonusGameStarted, BonusGameServiceUnavailable and BonusGameResourcesUnavailable, and the last two share one handler. It publishes StartBonusGameByGuid when `StartBonusByGuidIfPossible` is set and the current data has a Guid. Otherwise it publishes StartBonusGame. Both publish a clone of `_currentBonusGameData`. When a bonus finishes, it publishes ModuleMiniGameFinished with the Guid on the mini-game service channel. All of these use "SM.BonusGame" or "SM.MiniGameService" as the channel string, and the file imports `SM.EventBusExtensions.Events`.

The rename is happening together across the codebase. The analytics controller, the Game465 animation components and the Game489 widget all move their "SM.BonusGame" subscriptions to "BRITEVEX.BonusGame". The one-click mini-game controller subscribes to StartMinigameByGuid on "BRITEVEX.MiniGameService" and imports `BRITEVEX.EventBusExtensions.*`. Channel names are matched as plain strings, so any component left on "SM." would build but quietly lose its events. It would publish into a channel nobody listens to, and it would wait for started or ended events that never arrive, which would stall the queue. The namespace import has to follow too, or the file won't compile once the extension library is renamed.

I'm doing a direct string and namespace substitution, not adding a shared constant for the channel names. Every other file in the rename uses literal strings, so a constant just here would be inconsistent, and introducing one everywhere is a separate refactor. Keeping the change mechanical also keeps it easy to review next to the other files. The event names, payload types, handlers and the cloning behaviour all stay exactly as they are; only the prefix moves.

There are edge cases to sweep for. Any remaining "SM." literal in this file outside the shown regions needs checking, for example an unsubscribe or another publish further down. I also need to check that the publishers of these events, the bonus-game service itself, now use "BRITEVEX.BonusGame" and "BRITEVEX.MiniGameService", and that whatever consumes ModuleMiniGameFinished moved as well. Configuration or data files that name channels by string would probably need the same update. A mixed state, where some publishers still use "SM.", is the real risk.

A test should pin down the routing end to end on the new channel names. Publishing BonusGameStarted and then BonusGameEnded on "BRITEVEX.BonusGame" should drive the queue component's handlers. Completion should emit ModuleMiniGameFinished on "BRITEVEX.MiniGameService" with the expected Guid. A start request should appear on "BRITEVEX.BonusGame" as StartBonusGameByGuid or StartBonusGame, depending on the flag and whether a Guid is present. A negative check that nothing is published under "SM." would catch leftovers.